When the current RBW or VBW value in the ACPR measurement is not an exact entry in the lookup table, the table search never stops and runs past the end of the array. Such values should instead start from the next higher table entry, or from the last entry.

Both the RBW and the VBW lookups walk the table with a loop whose only condition is that `currentValue != table[i]`. There is no bound on `i`. If the instrument reports a value that is slightly off, or one that is simply not in the table (the VBW one is read from `platformDatabase["VbwSetRpgTenPercent"]`), the index runs off the end and an out-of-range exception is thrown. The comments even admit the exact-match assumption.

I'm changing both loops to stop at the first entry that is not below the value, and to never go past `table.Length - 1`. Exact matches still land on the same index, assuming the tables are sorted ascending, which they probably are but should be checked. A value between entries rounds up. A value above the largest entry clamps to the last index. A test should pin down exact, between, below-first and above-last values for both RBW and VBW.